The scene replays let the test driver call any public script method by name and hand it any object it can find, even objects that sit in a hidden window. So tests pass for actions a user could never take, like opening list entry 3 while that list is closed. The replayed scenes should behave like the real ones. Topic rows, toggles, thumbnails, arrows and video rows should call the same script methods the app's buttons call. A method that acts on an object should run only when a visible button would trigger it.

Right now the scene builders create objects but leave the buttons inert. Topics(grid) makes 25 rows with Row and attaches nothing to them. The MenuGuida, Utility, Main and Quiz scenes attach their scripts with Script<T> but never connect any UIButton.onClick to those scripts. The test driver makes up for this in Player.Call. It takes the first public method with a matching name on any MonoBehaviour and resolves a GameObject argument with Find(argument). Visibility never comes into it, so "CaricaElenco 3" reaches a row inside a closed WindowElenco.

The real fix is to wire the buttons the way NGUI's inspector does. I'll add a Wire helper. It builds an EventDelegate(script, method) and adds it to the button's UIButton.onClick. If the delegate takes a parameter, its obj is set to the given object, or to the button itself when none is given. Topics then takes the menu and a method name. It wires each row's "Button" child to that method, with the row as the argument, so EsamePerArgomento and CaricaPerArgomento get the row just as the app would pass it. The toggles in Main get wired to SalvaImpostazioneAudio and CambiaImpostazioneAula, and all three get EffettiSonori. The manual's thumbnails get CaricaImmagine, the new Su/Giu arrows get CaricaDettaglioUp/Down, and the video rows get PulsantePremuto. I could keep direct invocation and just add an active check in Call. That would still let a call reach a method that no button in the scene calls at all, which is the gap I want closed.

Wiring needs the script instance, so Script<T> has to run before the rows are made. Each grid is then reached through the script's own fields: menu.PerArgomentoGrid, menu.ManualeGrid, menu.Foto, menu.GridVideo. "Only when visible" depends on activeInHierarchy, so each grid must sit under the window that shows it. PerArgomentoGrid goes under WindowPerArgomento and GridVideo under MessageTrucchiVideo. TitoloDettaglio, TestoFig and Foto go under WindowDettaglio. Video rows become W instead of O, probably so they carry the UIButton that Wire expects.

In Player.Call, a method with a GameObject parameter now runs by searching active objects with a UIButton. An object qualifies if its name or its parent's name equals the argument, or if the argument is empty. The search takes the last onClick delegate with that method name. When nothing matches, Call prints "? no button on screen calls " followed by the name and argument. Method lookup narrows to methods declared on the script's own type, and only types in a new Scenes.screens list count. That keeps inherited Unity methods and unrelated scripts out of reach. Tap must flip a UIToggle before running the listeners, so that handlers reading the toggle see its new value.

Some edge cases. Row must have a child named "Button", or FindChild returns null and the wiring throws. Delegates without parameters must not have parameters[0] touched. A row's argument is matched through the parent's name, because the button is the row's child.

Tests should pin the new rules. In Utility, "PulsantePremuto 3" has to follow "Video", and the five utility links should still open their URLs. The quiz test must open "PerArgomento" before "EsamePerArgomento 7". The manual test should show that "CaricaElenco 3" with WindowElenco hidden leaves ElencoGrid empty and prints the no-button message. It should also show that "AggiornaDatabaseRemoto" is refused as unknown.